Several UI test classes each define their own private copies of the same two helpers. One issues an access token for a seed user looked up by email. The other returns that user's id. Both lock the shared server state. The copies are identical and drift-prone, and every new test class tends to paste them again. I want a single shared way to get a token or a user id for a seed account by email, with every test class using it. Test behaviour should stay the same: same users, same locking, same tokens passed to the app at start-up.

Right now this notifications/mailings test class declares private static TokenOf and UserId. TokenOf locks AppHost.ServerState.Sync, finds the single user with the given email and passes it to the state's IssueToken. UserId does the same lookup under the same lock and returns the Id. The payments tests, the messenger tests and the course-creation tests each carry the same pair, or just TokenOf in the course-creation case. None of them vary at all. Every call site feeds TokenOf into AppHost.StartWithServer as the "accessToken" setting. UserId shows up in seeding and assertions, for example filtering Notifications by UserId(Student), or PaymentEndpoints.MarkCoursePaid.

The duplication exists only because there is no shared home for these helpers. AppHost already owns ServerState and the start-up entry point, so I'll put TokenOf and UserId there as public statics with exactly the current bodies. Then I'll delete the private copies and qualify every call as AppHost.TokenOf or AppHost.UserId. I'd rather do that than a base test class. The tests already reach AppHost statically, and inheritance would tie unrelated fixtures together.

The thing to watch is locking. Several call sites already hold ServerState.Sync when they call UserId: the seedStudent block here and the NewChat builder in the messenger tests. That only works if Sync is re-entrant, as a C# lock (Monitor) is, and if the shared helper locks the very same object. seedStudent is probably AppHost.ServerState itself, but that still needs a look. Inside the RemoveAll lambda the helper runs once per notification, which is a bit wasteful but unchanged from today. The Single lookup still throws if a seed email is missing or duplicated, and that is the right failure for tests.

Outside these classes, any other test file with its own copy should move over too. Otherwise two same-named helpers would sit side by side and invite confusion. Nothing new needs testing. The existing suites are the check: the notification, mailing, payment, messenger and course-creation tests should pass unchanged. That confirms the tokens are still valid for StartWithServer and that nested locks don't deadlock.